The decimal-rounding helper in the service is hard to read. The variable that holds the integer part of the value as a string has a misleading name, and a few locals are computed but never used. Please tidy this up so the routine is clearer to maintain, without changing the value it returns for any input.

Right now the routine turns `Math.Floor(curVal)` into a trimmed string called `slooping`. That name says nothing about what the variable holds. The code uses its length against the full string of `curVal` to count the decimal places in `numcdec`, then copies it into `intpart`. I'll rename it `intstr` so the count of decimal places, and where `intpart` comes from, read plainly. After `novodbl` and `novodbl1` are parsed, the code also declares `casasstr` and `dec1str` and fills them with those values' `ToString()`. Nothing later seems to read them, so I'll drop them and the blank lines around them. I need to confirm in the rest of the method that no later statement refers to them, or the build will fail.

This only renames a variable and deletes unused assignments. The conversions and the arithmetic stay exactly as they are, so the result should not change. A check worth keeping covers values with more, fewer, or no decimals than `CasasDec`, and confirms each returns the same number as before.